Gameplay scripts reach their managers in two spellings: the long generic form (for example TMonoSingleton<GameObjectPoolMgr>.S or TSingleton<EventSystem>.S) and the short form through the manager's own type, as in EventSystem.S. The mix makes the scripts noisy and inconsistent. All singleton access in these scripts should read the short way, with gameplay behaving exactly as it does now.

This bullet script reaches GameObjectPoolMgr and GameCamMgr only through the generic base, TMonoSingleton<...>.S. It does so in three places. The first is the DestoryAllEnermy handler, which recycles the bullet. The second is Update, which moves the bullet and recycles it once x passes half of ScreenWidth on either side or y passes half of ScreenHeight; there is no bottom check. The third is the hit path, which damages the enemy and recycles the bullet. Elsewhere the project already writes EventSystem.S.Send directly, so the short form probably resolves to the same static accessor inherited from the singleton base. Before switching I need to check that no manager declares its own S that would hide the inherited one. That is the only way a rename like this could change which instance a call reaches.

I am switching to the short form rather than adding helpers or caching references, because it changes no logic. The comparisons and the lack of a bottom check stay as they are. The enemy, boss, cloud, effect and other scripts that use the TSingleton and TMonoSingleton forms need the same treatment so the codebase ends up consistent. A test should confirm the code compiles and that a bullet is still recycled when it leaves the sides or the top, when it hits an enemy, and when DestoryAllEnermy fires.